The player ship can fly off the map. The right and top borders do nothing to it today, and after a teleport that is lifted above the bottom border, the ship is not held in place there. The map borders should behave as solid walls for the ship. Driving into the right or top border should stop it at the edge and kill the speed it has toward the wall. A ship placed just above the bottom border should stay put. This matters because the play area is meant to be closed.

In the scene setup, each border object gets a transform, a scale and a gizmo cube, and nothing else, so nothing collides with it. The ship has a BoxCollider2D of 0.8 by 0.8, but I have not set whether it is a trigger, and I should check what the builder defaults to. That means physics has no walls to stop the ship against. The only clamping I know of is the teleport marker being lifted above the bottom border. Nothing keeps the ship itself inside the map.

Clamping the position by hand in Player is one option. I would rather let the physics engine handle it. I'll give each border a non-trigger BoxCollider2D, and make the ship's solid collider explicitly non-trigger. Contact then stops the ship, and its velocity along the blocked axis drops to zero without extra code. The HitBox child keeps its own small collider. I still need to confirm that it stays a trigger, so damage detection does not start blocking on borders or enemies. Other solid colliders in the scenes may now push the ship, so those need a look too.

The tests should pin down three things. In AxesMoveTheShip, holding Horizontal for 120 frames and then Vertical for 180 frames should leave the ship resting at x 5.5 and y 7.5, with vertical velocity exactly zero. In TeleportEnergyAndBottomBorder, after the lifted jump to y -7.5, the ship should still be at -7.5 sixty frames later, proving the bottom wall holds it without drift.